Renaming a file on the FTP server goes wrong when the destination name has spaces or other characters that get percent-encoded in a URI. The server receives the encoded form, such as "%20", and the file ends up with a literal, mangled name. Renames should keep the name exactly as the user gave it.

Right now the rename sets ftpWebRequest.RenameTo to destinationUri.AbsolutePath. The comment already points out that RenameTo wants a plain server path, not a URI. But Uri.AbsolutePath comes back escaped, so a destination like "my file.txt" is sent as "my%20file.txt". The server has no reason to decode it and creates a file whose name contains the percent sequence. The source path is fine because it travels as a full URI through FtpHelper.CreateFtpWebRequest, where the escaping is expected.

The smallest fix is to pass Uri.UnescapeDataString(destinationUri.AbsolutePath). I prefer that to building a string from the original user input, because the URI is already normalised and the leading-slash layout stays the same. One edge case is a name that really contains a "%" sequence. Unescaping decodes it, which is the right result only if the URI was built with that "%" escaped. A test should rename to a name with a space and a non-ASCII character and check the exact name the server ends up with.